The ship control class is hard to read in places. Damage() adds up mod bonuses in locals called Dp, Dd and dd that say nothing about rate, damage or damage per second. The ship's mesh renderer is held in a variable named p, though p means a running total elsewhere in the class. The recursive helper that hides child objects is called hd. There are also casts the compiler does not need. I want these parts to read clearly, with the names saying what the values are, and with no change to how the game plays or computes anything.

In Damage(), the code walks the mod slots and finds, for each mod, a rate bonus r and a damage bonus d. It interpolates between the current grade and the next using k = (Points − Point) / (next Point − Point). It sums r into Dp and d into Dd, then loops over OriginalTurrets. For each turret it calls AddModsTurrets(Dp, Dd, t, out dmg, out rof), adds dmg / rof to dd and returns dd. Because Dp carries rate and Dd carries damage, and they go in that order, I can rename them rofAdd and dmgAdd and the call still reads correctly. The summed turret value becomes dps, which is what callers use it as. None of this changes what the method computes.

The interpolation factor k shows up three times: in Damage(), in the armor total and in the shield total. Each time, both the numerator and the denominator are cast to float. Only one cast matters. The numerator cast is what makes this a float division. The int denominator is then promoted, so casting it again adds nothing. I'll drop the denominator cast and keep the numerator cast in all three places. The one thing I must not do is drop the numerator cast. That would turn it into integer division, k would truncate to zero between grades, and the interpolation would silently break. The result stays exactly the same only if the numerator stays cast.

In the setup block, the MeshRenderer from GetComponentInChildren is stored in p and used twice: once for BB, using bounds.extents.z plus FingerSize, and once for the DFinger screen-space offset. Elsewhere in the class p is the running armor or shield total, so seeing p.bounds is jarring. I'll rename it meshRenderer. Both uses change with it, and the formulas stay as they are.

HideShip fills a list with every child object that was active and switches each one off. It hands the recursion to hd, which has no access modifier, so it is private to the class. I'll rename hd to HideActive and the list parameter from mr, which looks like "mesh renderer", to hidden. Both the call in HideShip and the recursive call inside the helper have to change. Since the method is private, nothing outside the class can call it. I still need to search the rest of the file for any other call to hd or any string-based reference before I rename it. The order of the walk doesn't change: check the node, then recurse into its children. So the list comes out in the same order, and whatever restores the objects later should behave the same.

In OrbFX, Instantiate(fx) is followed by "as GameObject". Unity's Instantiate has a generic overload that returns the same type it is given, so with a GameObject argument the result should already be a GameObject and the cast can go. I'm fairly sure this is the overload being picked. The compiler will show it right away if not, because assigning to a GameObject variable would then fail to build.

There's nothing new in behaviour to test, so a test should show that nothing changed. For a ship with mods part way between two grades, Damage(), the armor total and the shield total should give the same values as before. That includes a fractional k, which proves the division is still done in float. A mod at its last grade should get no interpolation. HideShip should collect the same objects, in the same order, from a hierarchy that mixes active and inactive children. BB and DFinger should not change for a given ship and camera.